The weekly recap card builder, in `PcCardData.FromRecap`, declares a local helper that only forwards to the shared `Format.Duration`. The indirection adds nothing and makes readers wonder whether durations on the card are formatted differently from elsewhere in the app. I want this small cleanup: the hero line and the focus-time stat should plainly use the shared duration formatting. Behaviour must stay exactly the same, including the one-minute focus threshold, the "A calm week" fallback and the "–" placeholder.

Right now `FromRecap` declares a static local function `Duration(TimeSpan t)` whose whole body is `Format.Duration(t)`. It is used in three places: the "{0} of play" hero text, the "{0} in focus" hero text, and the value of the FOCUS TIME stat. Because it only forwards, every duration on the card already goes through `Format.Duration`. The local name just hides that. A reader could reasonably suspect some card-specific rounding or style, and there is none.

The simplest fix is to delete the local function and call `Format.Duration` directly at those three call sites. I could instead keep the wrapper and give it a more descriptive name. That would still leave an extra layer with no behaviour of its own. And if the card ever does need special formatting, a helper with real logic can be added then. Nothing else in the method changes. The conditions stay as they are: play time greater than zero wins, otherwise focus time of at least one minute, otherwise "A calm week". The focus stat still shows "–" under one minute, and the Localize format strings are untouched. The local function is scoped to this method, so no other file depends on it.

The existing tests should still pass. A test worth having would check the hero text and the focus stat against `Format.Duration` output directly. It should cover three cases: play time present, focus time just at one minute, and focus time just under one minute with no play.